Sprites in "once" mode currently loop. When a Once sprite runs past its last rectangle, it jumps back to frame 0 and starts over, just like Repeat. A Once animation should play through a single time and then stay on its final frame, so one-shot animations do not restart.

In the frame-advance code, when FrameTime is positive, Frame is computed as InitFrame plus the elapsed _timestamp divided by FrameTime. Once Frame reaches or passes _rects.Length, it is reset to 0 and _timestamp is cleared. That branch runs regardless of Mode, so Once and Repeat behave identically and the existing comment states this outright. I want to keep Repeat's wrap exactly as it is, including ignoring InitFrame on the wrap. For Once, I will clamp Frame to _rects.Length - 1 and not reset _timestamp. Because the timestamp keeps growing, every later update recomputes a frame at or past the end, and the clamp pins it to the last rectangle again. The alternative of stopping timing entirely would need new state, so the clamp is simpler.

The owning entity's Updater advances the current sprite. I should check that a sprite registered under an alias is not updated twice per tick, because that would double its speed. A test should build a three-rectangle Once sprite with an alias and verify that it sits on frame 1 partway through. Well past the end, it should still read 2, not 0.